In the Dibal image demo, the code that generates the default scale list and the code that builds DibalScale objects from the grid use an "i" prefix on variables that hold strings: the IP address, model, and the two reserved fields. Everywhere else in the code, "i" means an int and "s" means a string. These names mislead anyone reading or extending the demo, for example into treating an IP as a number. The string variables should follow the same naming convention as the rest of the code, and the behaviour must stay exactly the same.

The list-generation routine declares iNumber and iRxPort as ints, which fits the convention. Next to them, iIpAddress is a string prefix "192.168.1." that gets concatenated with the loop index to fill ImgIpAddress. In the routine that builds the scale array, iMaster, iRx, iTx and iGroup are ints, and sUserData already uses the "s" prefix. But iIp, iModel, iReserved and iReserved2 are strings, with iModel holding MODEL500RANGE or MODELLSERIES. All of these are passed straight into the DibalScale constructor. So the file already follows a Hungarian-style scheme, and these five names break it.

The fix is a plain rename of the five locals to sIpAddress, sIp, sModel, sReserved and sReserved2. That matches the existing sUserData, so no new convention comes in. I considered dropping prefixes entirely, but that would mean touching every int local as well and would make this block differ from the rest of the file. A local rename is the smallest change that makes the types readable from the names.

The edge cases all come down to keeping behaviour identical. The renames must cover every use: the declarations, the defaults (string.Empty, MODEL500RANGE), the assignment from the ImgIpAddress column, both branches of the ImgModel == "0" check, the concatenation with i, and the argument order in the DibalScale call. That order is master, ip, tx, rx, model, reserved, reserved2, group, userdata, and it must not change. The DataRow column names such as "ImgIpAddress" are string keys into the dataset schema and are not variables, so they stay as they are. The constants MODEL500RANGE and MODELLSERIES keep their names. These are all method locals, so nothing outside these methods should need to change. I'll still do a quick search in the project for any other leftover iIp-style names, to be sure none escape.

A test has nothing new to check. What it should confirm is that generating the list still produces IPs "192.168.1." + i with master address i*2-2 and Rx port 3000. It should also confirm that converting the grid still yields DibalScale entries with Tx 3001, the parsed Rx, the IP from the row, and a model of MODEL500RANGE for "0" and MODELLSERIES otherwise. If the project compiles and those values come out unchanged, the rename is correct.